The migration places the unique index UQ__Client__429B6E78F14050AE on Client.ApiId. The stored model puts it on Signature, with null and empty values left out. The migration should build the same index as the model, so that duplicate non-empty signatures are rejected and the model and database schema stop drifting apart.

Right now the migration creates UQ__Client__429B6E78F14050AE over ApiId, filtered on [ApiId] IS NOT NULL. ApiId already has the plain Client_ApiId_IDX. The model snapshot has this unique index on Signature with a filter excluding empty values. So the database enforces uniqueness on the wrong column, and Signature has no uniqueness at all. I think the index was probably mapped to the wrong property when the migration was written. I'll keep the index name and point the column and filter at Signature. The filter becomes ([Signature]<>''), which matches the model text exactly, so a later model diff stays clean. That comparison is never true for NULL, so nulls are excluded too. I'll update the comment to say that.

The Down step drops the index by name, so it probably needs no change, but I should confirm it. Some databases may already have this migration applied with the ApiId index. For those, I have to decide whether a follow-up migration is needed. A test should check three things. Inserting two Clients with the same non-empty Signature fails. Several rows with null or empty Signature succeed. Duplicate ApiId values are no longer rejected by this index.